The non-forced guide step can advance twice. When a new unforced step starts while an earlier wait is still running, the old wait is never actually stopped, so both can move the guide forward. Closing the guide also assumes the current target has a Button and always hides it, even when that target is a real scene object. The arrow's default rotation is also not a valid orientation.

Right now the unforced branch calls StopCoroutine(WaitForUnforceUI()) and then StartCoroutine(WaitForUnforceUI()). Each call builds a fresh enumerator, so the stop matches nothing and any earlier WaitForUnforceUI keeps running next to the new one. I'll store the running enumerator in a field, stop that exact instance if it isn't null, then create and start a new one. That way only the latest wait can move the guide on. Stopping by method-name string would also work, but it needs StartCoroutine by string too, and I'd rather not rely on that. The arrow's "no rotation" case currently uses a quaternion of all zeros, which isn't a valid rotation. Quaternion.identity is the correct value.

In the close path, curTarget.GetComponent<Button>() is dereferenced directly, which throws if the target has no Button. I'll null-check before removing onNextGuide. SetActive(false) should only run when curTarget's parent is btnObj.transform, because that is probably the copy this guide owns. Anything parented elsewhere is likely a live scene object and must stay active.

A test should start two unforced steps back to back and check that the guide advances only once. It should also close the guide on a target without a Button and confirm it doesn't throw, and that a non-owned target stays active.